The printer, sticker and price-label tests still pause the script with fixed sleeps such as "wait 300" and "wait 500" after actions that print over Bluetooth or save a sticker. These pauses guess how long the background work takes, so the tests are slower than they need to be and may fail on a busy machine. The scripts should read as plain user steps, with printed output and screen state reliably there at the next step. The check on the export screen's stickers list should also show that the ticked sticker is listed, not merely that some row exists.

Today the scripts in this test class end a print action with an explicit pause. Examples are "click buttonPrint", "wait 300" on the scanning screen, "click buttonSaveExit", "wait 300" in the printer settings, and "click bt1", "wait 500" on the export stickers screen. The assertions then read the printer output through Wydruk(u) and split it on "^XZ". Each pause is only a guess at how long the background print or save takes. If the guess is too short, the output file is incomplete when it is read. If it is too long, every run wastes time.

I want the runner, not the script, to take care of settling. My plan is for pending background work to finish before the next command and before the final screen dump is taken. Then a "wait" in a script means a real passage of time, such as waiting out a timer, and not a workaround. With that in place, every "wait 300" and "wait 500" in this class can go. This includes the ones in the middle of a script, such as after "click button3" and before "check checkBoxBezPrzeceny" in the markdown flow, and the one after "dialog item 0" when the user picks a label type. Other test classes probably have matching pauses to drop. A genuinely timer-driven case, like an import taken on the main window's timer, still needs its own wait.

I am choosing this over keeping the sleeps with bigger values, because bigger values only make the tests slower and still leave them open to timing. I am also not adding a per-test "wait until file exists" step. That would spread knowledge of the output file name across scripts and still would not cover screen state, such as a toast or a refreshed list, that comes from the same background work.

Some cases need care. In the scan, print, scan, print sequence, both labels must land in the output in order, with nothing lost or doubled. The existing check that the split gives three segments pins the number of labels, and it now depends on settling rather than luck. The "Brak zdefiniowanej drukarki etykiet..." toast has to be visible in the dump taken at the end of the script without a trailing pause. When no sticker is ticked, pressing bt1 on the export stickers list must still print nothing, and Wydruk(u) must stay empty. On the settings screen, buttonTest right after buttonSaveExit has to see the saved printer.

One assertion is weaker than it looks. After "item lv_NaklejkiInw 0", the check Assert.Contains("  [0] ", ekran) passes for any list on any screen that has a first row. So it says nothing about the ticked sticker. I will replace it with a check that the row shows the ticked mark and the sticker itself, " | [x] Ser żółty\n21000010". That proves the item click really ticked the saved markdown sticker before bt1 and bt2 printed it.

The tests should then pin down the following. Output counts are exact: two labels give three segments, the promo choice run gives four, and the stickers reprint gives three. The label content is unchanged. The dialog choices still appear, and the ticked row is visibly marked. All of this must hold with no sleeps in the scripts, so a regression in settling shows up as a plain failure and not as an intermittent one.